When a batch of changes is saved, the generated SQL runs inserts first, then updates, then deletes. That order breaks saves where a row is removed and a row with the same key is added again, or where updates depend on earlier deletions. The batch should run deletes first, then updates, then inserts.

The method that builds the combined script gets three arrays from sm: GetInsertSql, GetUpdateSql and GetDeleteSql. It copies them into one array in that same order, insert, update, delete. Anything that runs the statements in array order will therefore add new rows before stale rows are deleted. A delete and re-insert under the same key will probably hit a duplicate-key error, or the delete will remove the row that was just inserted.

The fix is only in how the arrays are joined. I keep the total length and the guards that skip empty arrays. I copy deletes to offset 0, updates after the deletes, and inserts after both. I also fix the comment so it states the new order. I'm not sorting statements by table or dependency, because the three-phase split is already built in. I still need to check whether callers or the executor depend on inserts coming first, for example for identity values. A test should build a set with one of each kind, plus cases where some arrays are empty, and check the exact order of the output.